The code that labels employee advance entries compares `AMAMVVorschussTyp` against bare numbers such as 2 and 3. Readers must rely on comments to know what each type means, and the values can drift from the model's type definition. The checks should name the advance types instead, with the labelling staying the same.

Right now the display-text loop sets `DisplayText` to `AOResource.TXT_Rueckzahlung` when `AMAMVVorschussTyp == 2`. It uses the extraordinary-repayment branch when the type is 3. Only trailing comments say that 2 means Rückzahlung and 3 means Ausserordentliche Rückzahlung. The model already has an enum, `AMAMOLOMitarbeiterVorschuss.AMAMOEnumVorschussTyp`, and the status checks elsewhere already cast `AMAMOEnumVorschussStatus` to int in the same way. So I compare against `(int)AMAMOEnumVorschussTyp.Rueckzahlung` and `(int)AMAMOEnumVorschussTyp.AusserordentlicheRueckzahlung`, not against new local constants. That keeps one source of truth.

The behaviour must stay the same. This holds only if the enum members have the values 2 and 3, so I still need to check the enum definition. Types other than 2 and 3 keep the model's text, and the 01.01.0001 fallback for a missing date stays as it is. The saldo queries are being moved to the same enum members, so all of this should be consistent. A test should pin down that types 2 and 3 get the same labels as before, and that any other type keeps its original `DisplayText`.